In the lens marker strip, when several lens markers are folded into one box with a single EFL range caption, the box has no placement for its bracket or its range caption. The grouped lenses therefore cannot be shown as a bracket that spans their markers with the range printed beside it. A folded box should get a bracket that runs from its lowest marker to its highest marker. It should also get a caption, sized to its text, that sits just right of the bracket and is centred on it, with no connector line.

Each lens marker box in mtLensMarkerBoxes has an ordered key collection, colKeysToLensMarkerOrdered. It also has a full outline, a pointer rectangle tRectPointerB, a text rectangle tRectTextB and a range caption szCaptionEFLRange. LensesPlot_05xDisplayLensMarkerBox draws tRectPointerB as "]". What is missing is a step that fills tRectPointerB and tRectTextB for a box whose markers collapse into one caption. So I am adding a small private routine, LensesPlot_04x2BoxPosnRect, that takes the graphics, the small font, the standard string size, the box index and its marker count.

The keys are in EFL order, so the first marker is the lowest on screen and the last is the highest. The bracket starts at the outline's left edge and is SENSOR_MARKER_LEN + 3 wide. It runs from the last marker's nYPixMarker down to the first marker's. I could size the caption with the shared sizeOfString, but I measure szCaptionEFLRange with objFontSmall for its width and add a pixel. The height still comes from sizeOfString, so the rows stay uniform. The caption starts SENSOR_TEXT_OFFSET_RH right of the bracket and is centred vertically on the bracket's midpoint.

Edge cases: nMarkersInBox must be at least 1. With one marker, the bracket has zero height and the caption centres on that marker. Reversed ordering would give a negative height, so the ordering assumption has to hold. The caller in the 04 step still needs a look to wire this in for folded boxes. A test should check that the bracket's top and bottom match the extreme markers' rows and that the caption's vertical centre equals the bracket's centre, give or take rounding.